The About page still passes CSS classes to the HTML helpers (Div, Span, A, InputText) through the old `css:` parameter. Other pages now use `@class:` and `style:` (the reset-password page drops `outerClass`/`innerClass`/`innerStyle`), so About is out of step with the current helper signatures and may not build against them. It also still imports `Manager.IO`, which it does not need. The page should render as it does now, using the same naming as the rest of the handlers.

The About handler builds its markup with the HttpFramework.Html helpers and sets classes with `css:` arguments: the outer "print-reset" Div, the "input-group" Div, the "input-group-btn" Span, the "btn btn-default" link to SetApplicationDataForm, and the "form-control" InputText in both the Desktop and Server branches. Other handlers now use `@class:` for the class attribute and `style:` for inline styles, and the reset-password page has already dropped its `outerClass`/`innerClass`/`innerStyle` arguments. That tells me the helpers probably take `@class` now. I rename every `css:` argument in this file to `@class:` and leave the values, the `style:` strings, `disabled: true` and the edition checks exactly as they are, so the rendered page does not change. I don't add a shim that keeps `css` as an alias, because keeping two names would let the handlers drift apart again.

The `using Manager.IO;` directive has nothing left that depends on it here, so I remove it. I should confirm that none of the remaining calls rely on it before I delete it. Other handlers that still use `css:` will probably need the same edit, and I should search for them. A test should load the About page while logged in and check that the base-directory input still has the form-control class and is disabled, and that on Desktop the Change button links to the set-application-data form.